During the part-swap animation, every old part slides down and vanishes, even when the new set uses the very same part in that slot. Unchanged parts should stay where they are and stay drawn. Only parts that actually change should slide out and disappear.

Right now the offset `ty` for each old part `i` depends only on `mode_` and `frame_`. When `mode_` is 1 and `frame_` reaches `bwid`, it eases from 0 to 15 over `bfrm` frames. Once `frame_` reaches `bwid+bfrm`, or whenever `mode_` is 2 or more, `ty` becomes `int.MaxValue`, which stops the part from being drawn. Nothing checks whether `parts[0][i]` and `parts[1][i]` are the same object. So a part shared by both sets drops and disappears anyway, and the slot can flicker.

I'll add a reference-equality test `(object)parts[0][i]!=(object)parts[1][i]` to both conditions. The cast to object forces identity comparison and skips any overloaded equality operator. Value equality could treat two different objects as one part, which I don't want. When the part is the same, `ty` stays 0 and it keeps drawing through every mode. I should still check how the draw path for the new part handles that slot, since it is probably also drawn there and could double up. A test should check that a shared part keeps `ty` at 0 through `mode_` 1 and 2, while a changed part still eases down and then hides.